The security system's page never says when an exit or entry delay is counting down, so a user can't tell why the system hasn't armed yet or why an alarm is pending. The page should show a line for each running delay, exit delay first, and only for delays the device actually reports.

This class already builds UI text as lists of lines; the nearest builder adds a "man" entry when it is non-empty and returns the list. Delay state lives on inDevice().Capabilities.securitySystem as isExitDelayActive and isEntryDelayActive. Each has a matching hasIsExitDelayActive or hasIsEntryDelayActive flag that starts on, and a device turns it off if it lacks the feature. I'm adding a private builder that returns a List<string> with "Exit Delay" and then "Entry Delay" for each delay that is running. That needs System.Collections.Generic. I check the has flag before the value so a device without the feature never shows a line from a default or leftover value.

Both delays can be active at once, which gives two lines in a fixed order; with neither active the list is empty. I still need to check where this builder gets called and how its lines join the other status text. A test should confirm the order, the empty case, and that a line stays hidden when its has flag is off even if the value is true.